The growth-handling controller no longer builds against the current GameController API. Its calls still use parameter names and options the engine no longer accepts: forThisTurnOnly, showMessage, returnOnOneLand, mayPlacePresenceFromOutOfPlay, forceDisplay, optionalSelect, amount/numberOfTargets/filter, identifier and fromDeck. Until these call sites match the current signatures, nothing that depends on this controller compiles. Growth should resolve as it does today: extra card plays, reclaiming cards, gaining power cards from decks or the reveal area, placing presence in restricted lands, and pushing or gathering presence in the ocean.

The growth controller drives every growth option through GameController helpers. These include AdjustCardPlays, MoveCards under DoAction, SelectCardsAndDoAction for reclaim, SelectPowerCardToGain, CreateMovePresenceActivation, CreateSelectPowerDeckAndSelectPowerCardToGain, and the push and gather activation factories. Every one of these calls still names parameters the engine has dropped or renamed. The same mismatch appears in the Thunderspeaker files and the terror controller: ActivateGather now takes minNumberToGather/maxNumberToGather, SelectPiecesAndDoAction takes numberOfPieces/criteriaDescription, and MovePresence and DoAction have lost isPlaceFromPool and allowOutOfPlayMove. This file is one more consumer of that API and has to follow the new names.

Some of the edits are renames. For reclaiming one card, numberRequired becomes numberOfCards and identifier becomes criteriaDescription. In the power progression call, fromDeck becomes powerDeckLocation. For the ocean push and gather, amount and numberOfTargets become min/max counts (minNumberToPush/maxNumberToPush and minNumberToGather/maxNumberToGather), and filter becomes pushCriteria or gatherCriteria. I keep the values as they are: 1 and 1, with the same own-presence predicate. Where the dependent state was exactly 1/1 before, mapping one number to the minimum and the other to the maximum gives the same fixed single piece.

The rest are options that no longer exist. forThisTurnOnly on AdjustCardPlays goes, as does showMessage on DoAction for the move-all reclaim. returnOnOneLand and mayPlacePresenceFromOutOfPlay go from all six add-presence variants. optionalSelect and forceDisplay go from SelectPowerCardToGain, and excludeMajorDecks, excludeMinorDecks and forceDisplay go from the deck-select activation. I could try to rebuild those flags locally, but the controller has no clean place to put them, and the other callers are simply dropping their own removed options too. So I drop them and rely on the engine's defaults. That reliance is the risk. I still need to check that the deck-select activation still keeps minor decks out where the old call set excludeMinorDecks to true, and that an added card play still lasts only for this turn.

The ocean case needs special care. Before, it was the only presence option that passed mayPlacePresenceFromOutOfPlay as true, and its comment said so. That flag is gone now, so the comment should only say that this option passes no count. Whether the engine still lets presence come from out of play there, probably through the activation's own logic, needs a look. I don't want to leave a comment claiming behaviour I can't point to.

The reveal-area selection activation currently passes optionalSelect, forceDisplay and postActivationResponse by name. With the new signature I supply the middle arguments positionally, as true, false and null, and pass the responses as selectCardResponses. Positional booleans are easy to misalign, so I will check the parameter order of CreateSelectPowerCardToGainActivation, or whatever that factory is called now, before trusting that true still means the selection is optional.

A test should build a growth group for each changed case and check the visible results. CardPlayThisTurn should raise plays for the turn. Reclaim should offer exactly one card at start of game and move everything otherwise. Gain power card should offer the reveal choice as optional and the deck choice with the right decks available. Each add-presence variant should accept only its land filter. Ocean push and gather should move exactly one of the spirit's own presence.